The input enums for filing purpose and correction type still use terse, prefixed member names (FKoryta, FZlozenie, KZlozenie, KUstalenie) that mirror Polish form codes and mean nothing to someone reading the code or the API contract. These enums have been renamed to descriptive English values: Initial and Correction for filing purpose, Normal and TaxAvoidance for correction type. The conversion extensions between these enums and the domain enums must follow the rename so the project compiles again. The mapping behaviour must not change.

The extension class converts two input enums to and from the domain enums CelZlozenia and RodzajKorekty. FilingPurposeInput.FKoryta maps to CelZlozenia.Koryta and FZlozenie maps to Zlozenie. CorrectionTypeInput.KZlozenie maps to RodzajKorekty.Zlozenie and KUstalenie to Ustalenie. The input enums have been renamed to Correction/Initial and Normal/TaxAvoidance. The old member names no longer exist, so these switch expressions are what breaks the build. The same renaming is happening nearby, for example QuestionFormLayout.Normal becoming Standard and FieldType.Select becoming Dropdown in the tax-way adapter, so this is part of a broader move to clearer names.

I keep every pairing and only swap the names. Correction goes to and from Koryta, Initial to and from Zlozenie, Normal to and from RodzajKorekty.Zlozenie, and TaxAvoidance to and from Ustalenie. The fallback arms matter. In ToDomain for filing purpose, unknown values default to CelZlozenia.Zlozenie. In ToDomain for correction type, they default to RodzajKorekty.Brak. In the reverse direction, CelZlozenia falls back to Initial, and RodzajKorekty, including Brak, falls back to Normal. All of these defaults stay the same. The round trip is therefore asymmetric for Brak, which goes out as Normal and comes back as Zlozenie. That is existing behaviour and outside a rename. I also check whether any serialized or persisted data stored the old enum names as strings. If it did, the change to the names would break that data, and I probably need to confirm how these enums cross the API boundary.

A test should pin each explicit mapping in both directions under the new names. It should also confirm the defaults: an undefined FilingPurposeInput gives Zlozenie, an undefined CorrectionTypeInput gives Brak, and RodzajKorekty.Brak gives Normal.